Opening the officer pool panel does not reliably produce icons. When the panel needs more officer or attachment icons than it already has, creating them can fail with an exception rather than producing a working icon. The panel then ends up empty or half-filled. I want the panel to create one icon per pooled officer and per pooled item from the configured prototypes. If a prototype has no icon component, the existing error handling should report it and stop cleanly. This should hold for both places where the panel refreshes its lists.

In both refresh paths, the panel grows `_officerIconList` and `_itemIconList` until they match `_poolOfficerList.Count` and `_poolItemList.Count`. For each new slot it clones `OfficerIconProtoType` or `ItemIconProtoType`, casts the clone with `as OfficerIcon` or `as AttachmentIcon`, and then calls `GetComponent` on the result. Each loop then checks for null. The officer loop logs "Can not create icon!! script: OfficerPoolPanel" on null. The item loop removes the failed slot before stopping.

The problem is the `as` cast. The prototypes are probably prefab GameObjects, not the component types. If so, the cast yields null and the `GetComponent` call on it throws before the null check ever runs. That means the existing error handling can never fire. If the prototype fields were already typed as the components, the cast would pass, but the following `GetComponent` would be redundant anyway.

Dropping the cast and calling `GetComponent<OfficerIcon>()` or `GetComponent<AttachmentIcon>()` directly on the clone works in either case, because both GameObject and Component expose that call. I prefer this to keeping the cast and dropping `GetComponent`, since that alternative only works if the field types match exactly, and I still need to check what those types are. With this approach, a prototype missing the component returns null, so the existing null checks and item-slot removal actually take effect. The same edit has to go in all four spots: officer and item creation, in both refresh methods. The comment near the first officer loop also depends on every icon being created, because the fill loop indexes by `_poolOfficerList.Count`.

A test should pin down a few things. After refresh with N officers and M items, the panel should hold exactly N officer icons and M attachment icons with no exception. A prototype lacking the component should log the error, and the item list should keep only live icons.